Pasting or setting composite coordinate and criteria values in the template property pane gives wrong results. Externally formatted strings are not split into their parts. Setting a criteria drops the accompanying numeric value. The criteria field is filled with the wrong part of the input. Values should round-trip correctly.

When an external string is applied to each struct value, the code splits it on '|'. The external format probably uses ';' as its separator, so the split yields a single element. The whole string then goes to CoordinateFormatter.CoordinateFromString as subValues[0], and later components are lost. In the criteria/value setter, the if/else means that passing a criteria skips writing m_valuePropertyName, so a non-null criteria silently discards the value. In the type-0 branch, the criteria property gets subValues[0], which looks like the leading numeric or type part rather than the criteria text. That part should be subValues[1].

I will split on ';' and always write the double value, with criteria set only when it is non-null. In the type-0 branch I will read subValues[1], guarded by a Length > 1 check so a single-part string leaves criteria untouched instead of throwing. The code that produces these strings probably still needs a check that it uses the same separator. Tests should cover ';'-separated input, criteria plus value being set together, and single-element input in the type-0 path.